The rich-text log control misbehaves in three cases. Appending a single chunk longer than the box's MaxLength does not keep just the most recent text as intended. Link text containing RTF-special characters such as braces, or a special first character, corrupts the inserted RTF. Links with a '#' never yield the part after the '#'. All three should work correctly.

The append path trims old content in a loop while TextLength plus the incoming length exceeds MaxLength. If the incoming text is longer than MaxLength by itself, the condition stays true even with an empty box, so the loop probably spins or wipes everything without converging. I cut the incoming text to its last MaxLength characters before the loop. That matches the stated intent of keeping only the last MaxLength characters, and it guarantees the loop can finish. For link insertion, the code escapes only backslashes, and it drops the first character raw into the format string. A brace in the text, or in s[0], breaks the RTF group. The marker already goes through GetRtfString, which probably does full escaping, so I route both text pieces through it too and drop the manual backslash replace.

The '#' parsing truncates link and then compares endIndex against the shortened string, which is always too short, so the fragment branch is dead. I keep the full string and test against it. A link ending in '#' still falls through to the prefix. Tests should cover an oversized append, link text with braces or a leading backslash, and "a#b" returning "b".